Force sets (the path-based force calculation) are unreliable when the chosen path runs through a pipe whose drawn direction is opposite to the path. A pipe drawn from junction 3 to 2, walked as part of a path 1-2-3, should have its pressure, friction and momentum contributions counted along the path's direction, not the pipe's. In a steady flow the path should then come out balanced, and a pressure surge at the path's end should show up as the matching force. Engineers rely on these numbers to size pipe supports, so a sign error here matters.

A ForceSet takes a list of pipes, works out the direction of travel through SetFlowPath, and CalcForce adds up a pressure force, a friction force and a momentum force at each time, tracking the max and min along with their times. What I need to pin down is how a pipe drawn against the path is handled. Its upstream station is where the path leaves it, its flows are negative along the path, and its friction RSec·Q² has to be turned to act along the path. If any of these signs comes from the pipe's own orientation instead of the path's, the balance breaks. I still need to check in the ForceSet code whether each term is reversed for such a pipe, and fix any that are not.

The clearest check is a small two-pipe case whose numbers I can work out by hand. Both pipes are 6 in, so the area is 28.274 in². Flow is 10 lbm/s along 1-2-3, so pipe 2 carries −10. Each pipe has RSec 0.05, which gives 5 psi of friction. The path starts at pipe 1's station 0 (100 psi) and ends at pipe 2's station 0 (90 psi). The pressure force should come out at −10 × area, friction at +10 × area, and momentum at zero, since the same mass flow enters and leaves through equal areas. If pipe 2 were treated in its drawn direction, at least one of these would flip and the sum would not cancel.

The test then raises pipe 2's station 0 to 110 psi and calls CalcForce at 0.1. The total should jump by 20 psi over the area. After FinalizeForces, the max should land at 0.1 and the min at zero at time 0. This also covers the max and min tracking, without needing a full transient run. The test runs in its own process through ProgramProcess.Run, probably because it sets shared state (PipeObj, MaxPipeIndex) that other tests use.